In the method-timing aspect's exit handler, the local that holds the class and method name of the intercepted method is called `arg`. That name suggests a method argument or the `args` parameter, which makes the two log lines harder to read. Rename it to say what it holds. The log output must stay exactly the same.

On exit, the handler stops the Stopwatch taken from args.MethodExecutionTag. It then builds a MethodInfo from args.Method.DeclaringType?.Name and args.Method.Name and writes two entries to SoldaFenPlugin.MethodTimeTrackingLogInstance. The first is a "Class.Method,ms" line tagged LogStatus.MeasureTime, meant for parsing. The second is a readable LogStatus.Info line. The local is named `arg`, which sits next to `args` and reads like a piece of it, or like a method parameter. I'm renaming it `methodInfo` to match its type and purpose.

This is a rename only. The interpolated strings keep the same text and order, so the MeasureTime format that parsers depend on does not change. A null DeclaringType still produces an empty class name, as it does now. The variable is local to this method, so nothing else references it. Any existing check on the logged text should pass unchanged. The useful thing to confirm is that both messages come out byte-for-byte the same.